When a puzzle piece falls into the gutter, the impulse-save toast is supposed to offer buying it back, but that flow does not hold together. The toast can skip its confirmation because of when the button works out which item it belongs to. Pressing it can also hide the toast before the save is marked as in progress. We want the whole path to work from a fresh start: piece lost, toast shown, dialog opened, purchase confirmed with premium currency, same piece back on the field. We also want a test that keeps it working, since the purchase spends real currency.

Today `BonusItemButton.Start` checks whether `m_premium_item` is an `ImpulseSavePremiumItem` before it assigns `m_premium_item` from `BonusItemsManager`. So the check only passes if `display` happened to run earlier, and an impulse-save toast can fall back to the global `TOAST_GLOBAL_SHOW_CONFIRMATION` setting. I'll move the check to just after the lookup. `ImpulseSavePremiumItem` hooks `on_bonus_dialog_open` to `BonusItemSlideInButtonsManager.on_button_pressed_event` in `init`. That apparently runs after each machine's BonusTestTimer has added its own press listener, and that listener hides the toast. The dismissal therefore reaches `on_button_dismissed` before the dialog counts as open, so the save is probably dropped. Subscribing in `Awake` puts this listener first. The gutter listeners stay in `init`, behind the feature check, so with the feature off nothing is ever offered. I still need to confirm that `OnDestroy` removes the press subscription, so it does not leak.

Display objects in `RotatingObject` now pass an extra `true` to `create_item`, both for puzzle pieces through `PuzzleManager` and for other items through `ItemCollector`. This is probably so a display copy is not counted as a collectable on the field. That matters because the test expects exactly one puzzle piece there.

The test starts fresh, reaches `PUZZLE_UNLOCK_LEVEL`, closes the tutorials and takes the single `ItemTypePuzzle` from `CollectablesOnField`. It then pushes that piece into the machine's `DetectorGutter` and asserts that no pieces are left. It clicks the "ImpulseSave" toast, then the `ConfirmButton` of `DialogImpulseSave`. It then checks that the dialog has closed, that premium currency dropped by exactly `PREMIUM_CURRENCY_COST_IMPULSE_SAVE`, that the returned piece has the original `ItemId`, and that no exceptions were logged. Comparing `ItemId` instead of the instance matters because pieces are not unique objects.